When a Playback sequence is preloaded without being played, the object's renderer keeps showing whatever texture it had before, so the hologram shield looks stale or blank until playback starts. Loading a sequence should put its first frame on screen right away. The script tests also need to check what is actually visible rather than Playback's private frame array. The underline test should assert fixed expected values instead of recomputing them the same way the code under test does.

Right now Playback clears itself, stores the images in `sequence`, sets `frames` to the array length, and starts the `playSequence` coroutine only when `play` is true. A preload with `play` false therefore changes internal state but leaves the renderer's `material.mainTexture` untouched. The fix belongs in Playback: after storing the sequence, if `frames > 0`, assign `images[0]` to the renderer's material. I keep the guard so an empty array, which is what `preloadSequence(5)` seems to produce since the test expects 0 frames there, does not index out of range and simply leaves the current texture alone.

With the first frame now visible, the hologram test no longer needs to reach into the private `sequence` field through reflection. I replace that with a small closure that reads the name of the shield renderer's `material.mainTexture`. It asserts `names[id] + "_000"` for each preloaded id and `"shield2Sequence_000"` after `preloadSequence(-1)`. That pins down both that the right sequence was chosen and that frame zero is what is shown. The frame-count assertions stay as they are, and the `System.Reflection` import can go.

While I'm in this test, I also fix the underline check. It rebuilds the expected width by summing `GetCharacterInfo` advances at size 20 and scaling by 0.4 × 0.1. That mirrors the implementation, so a bug in the formula would be reproduced in the expectation and never caught. I pin the width to the literal 5.76 with four-digit precision. I pin the underline text to 20 underscores, which matches rounding 5.76 / 0.3 up. The font and material identity assertions stay unchanged.